In the order report's overview list, the hidden search tag that sits next to each reference product does not come out as markup. The whole tag is HTML-encoded, so the page shows the literal div and its JSON-like text to the user, and whatever reads the searchlisttag elements to fill the search box finds nothing. The tag should render as a real hidden element again. The manufacturer and product values inside it must still be encoded, so a name such as "A&B" appears correctly both in the visible cell and in the tag's search text.

Right now the row data step builds shelper_searchtag as a complete div string, with the raw manufacturer and product concatenated into the search text. The HTML list renderer then runs WebUtility.HtmlEncode over that whole string, the same way it does for the manufacturer and product cells. So the angle brackets and quotes of the div become entities and the element turns into visible text. The values were encoded, but only together with the structure around them.

I want the encoding to apply to the values only. Where the tag is built, I wrap the manufacturer-plus-product text in HttpUtility.HtmlEncode. The renderer then appends shelper_searchtag as it is. The alternative the renderer suggests would be to build the div there from the two fields and drop the prebuilt column. But the data step already owns the tag's format, and the column may have other readers I still need to check. So I keep the column and change where the encoding happens. The trailing space before the closing quote and the space between the two fields stay as they are. Because the whole joined string goes through one encode call, an ampersand in either field becomes &amp; inside the tag.

For the test, I extend the existing chart test rather than write a new fixture. One of the client's "Customer testing" orders gets the manufacturer "A&B". The status counts stay the same, so the chart asserts still hold. I then call reportOrdersGetDataOverviewList filtered to "Customer testing" and render it with reportOrdersGetHTMLOverviewList. The assertion checks for the exact cell text: the visible "A&amp;B Editor", followed directly by an unencoded div whose search text is "A&amp;B Editor ". That pins down both halves: the tag stays markup, and its values are encoded once, not twice. I also rename the test to cover the list.